The codebase is full of redundant explicit casts, such as (float) on an int that is about to be divided by a float literal, or (double) on a float passed to Math.Cos. They add noise and hide the casts that do matter. Remove them without changing any computed value.

In this file, Rotation is set from random.Next(0, 314) cast to float and then divided by 100f. In the gradient loop, cValue is a or 12 - a, cast to float, then divided by 6f. In C#, dividing an int by a float literal already promotes the int to float. So each cast does nothing, and dropping it leaves the result unchanged: the angle still falls in 0 to 3.13, and cValue still runs from 0 to 1 before the .2f is added. The one risk is turning a float division into an integer division by accident. That only happens if the divisor is an int, so I check that every literal I touch keeps its f suffix.

The same cleanup applies elsewhere. The identical Rotation line appears in another class. The random.Next calls inside Vector2 constructors can drop their casts. The double casts on Rotation passed to Math.Cos and Math.Sin can go, because float widens to double implicitly. I keep the (float) casts on Math results, because double does not narrow to float implicitly and removing them would not compile. For testing, seeded random output and the gradient alphas should match the values from before the cleanup.